A gameplay test in CoreGameplayTests spawns a player with a 3-damage attack against a 10-health slime. It then checks the result of the hit, but the player never states its critical chance. A critical roll can therefore change the damage dealt, which may make the test flaky. The player's attack should deal its plain, predictable damage every run.

The test's spawn helper builds the player from an explicit list of stats: MaxHealth 10, AttackDamage 3, AttackRange 1 and AttackSpeed 1. CriticalChance is left to whatever the stat system's default is, which is probably nonzero or tied to some other configuration. If a hit lands as a critical, the damage no longer matches the 3 the assertions are probably built around, and the outcome depends on a random roll. The cleanest fix is to pin CriticalChance to 0 in that same stat list, with a short comment. This keeps the setup declarative and local. The alternatives are seeding the random source or loosening the assertions, and both hide what the test actually means.

Elsewhere, a session test drops its manual reflective call to TraitManager's Initialize. That is a separate cleanup, but other setups may depend on global state in the same way, so they are worth a look. With the critical chance pinned, the test should show that one swing removes exactly the base attack damage from the slime's health, since its Armor is 0.